When a response message is exported to CSV, a data value that contains a comma or double quotes breaks the file. The value spills into extra columns and spreadsheet tools misread the row. Values like Smith, "Jones" should come out as one properly quoted field.

The CSV export probably writes each data value into its column as raw text. A comma inside a value then splits the row, and an embedded quote confuses any reader. The fix is standard CSV quoting, applied only where it is needed. A field that contains a comma, a double quote or a line break gets wrapped in double quotes, and each inner quote is doubled. Plain values such as 27.5 stay bare, so the existing expected rows keep matching. I will not quote every field, because that would change all the other output for no benefit. The same escaping probably belongs in whatever single helper builds each cell, so that names and types get it too.

For the test, the existing export test can also set orderCode to Smith, "Jones". The expected orderCode row then becomes ,,,orderCode,string,"Smith, ""Jones""", while total stays 27.5 and the other rows keep their empty values.